The cut/fill polygon ZTIN tool mixes up its two input layers: the first parameter's layer ends up used as the features and the second as the ZTIN surface. Each input should drive the role it is declared for, so cut/fill results come out right.

Today Execute decodes the value of mipParams.Element(0) into KDAAS_Features and the value of Element(1) into ET_Flächen_ZTIN. Going by the variable names, this is backwards. The first parameter should feed ET_Flächen_ZTIN and the second should feed KDAAS_Features. I'll check this against the parameter definitions, which probably declare the ZTIN input first. The fix is to swap the two target variables in the DecodeFeatureLayer calls. I won't reorder the parameters, because that would change the tool's visible signature and break existing models and scripts.

ipQueryFilter is set to Nothing before the second decode. That means whatever filter the second decode returns is the one still in effect afterwards, and that call now fills KDAAS_Features. I need to check that later code applies ipQueryFilter to the layer it was decoded with. A test should pass two different layers and confirm which feature class reaches the engine as the surface and which as the features.